In the input form's grids, the total (計) row of the 路盤復旧 sheet and of the paving (舗装) sheet shows a row number in its first column, as if it were one more data row. The total row should have no number, so users don't mistake it for an entry line.

The total row sits at the bottom of both the 路盤復旧 sheet (rg路盤復旧_0) and the 舗装 sheet, at row 27 in the existing form test. Today column 0 of that row probably gets a sequence number like the data rows above it. The likely cause is a numbering step that runs over every row of the grid's range and does not stop before the row that holds the sums. I want to find the step that fills in row numbers for these sheets and check how it picks its end row. The right fix is to leave the total row out of that step. Blanking the cell after numbering would fight the numbering and could come back whenever the sheet is redrawn. I need to check that the data rows keep their numbers and that the sums in the same total row are untouched.

The test should open the form and read cell [27, 0] on both sheets through ConvertToString. It should expect an empty string for each, so that a null cell and a blank cell both pass. I will add this next to the existing checks on the 舗装 values at row 2, columns 16, 17 and 22, which already confirm that the computed figures are still there.